The string lookup that printing, grid sheet output, collections and schedule entries use for their message box texts, captions, font name, page labels and document names lives behind a two-letter class name, `li`. Nobody reading a call such as `li.esp(563547185)` can tell that it fetches a stored string. I want that lookup reachable under a name that says what it is, with every caller switched over, so the code reads plainly. Every message, caption, font and printed label must come out exactly as it does today. This is a readability change only.

Today `PrintingBase` pulls every user-facing string through `li.esp` with a numeric id. Those strings are the texts and caption for the `MessageBoxHelper.jwi` calls shown when the page is not A4 portrait or when there is nothing to print, plus the fragments that the name builder near the end of the class appends around the document identifier, the lower-cased schedule name and `fqi()`. `GridSheetPrinter` uses the same lookup for its font family and page labels, `ItemCollection2` for an exception message, and `ScheduleEntry2.ToString` for its separators. What `esp` does is fine. The problem is that `li` tells a reader nothing.

I am going to rename the class to `StringResources` and update every call site. I considered keeping `li` as a thin forwarder, or adding a using alias, but that leaves two names for one thing and lets new code keep using the opaque one. A straight rename makes the compiler list every caller I missed, which suits a change that touches many files. I keep the method name `esp` and every numeric id exactly as they are. Changing the ids or the method signature would widen the change and put at risk the exact text the user sees.

Each call keeps its argument untouched, so `IsA4Portrait`, the preview and print paths, and the `MessageButtons` and `MessageIcon` values stay as they are. The renamed class probably sits in the `Grafik` namespace. `ScheduleEntry2` needs a `using Grafik;` to reach it, and I still need to check each other touched file for the same import, since `PrintingBase` gets none. There are call sites beyond the ones I have listed, so I will let the build confirm that no `li.` reference is left. I also need to check that nothing reaches the class by name through reflection or in resource configuration.

A test should pin down that the output is unchanged. The document name that `PrintingBase` builds should match its current value for a known document. `ScheduleEntry2.ToString` should produce the same string. `ItemCollection2` should still throw a plain `Exception` with the same message for an index below zero or at or beyond `Count`. Checking that `StringResources.esp` returns the old value for a few of these ids would show the lookup itself is intact.